The statistics subpage for a register (SubPage_Kataster_Statistik) fails to compile. Its calls to GetObjectArtColor do not resolve to the shared Kataster helper. This should be fixed so that chart slices and legend entries still get each object type's stored colour, or dark grey when none is stored.

In two places the statistics code asks for an object type's colour by calling GetObjectArtColor without a qualifier. The first is the per-row chart values loop, and the second builds the strColorA entry for each name. Neither the class nor its imports probably put that name in scope, so the call does not bind. The related pages have the same problem with other unqualified helper calls. The routine lives in cyneren.base.Kataster, and I qualify both calls fully as cyneren.base.Kataster.GetObjectArtColor. MainPage_Kataster uses the same cyneren.base prefix for SQL and Kataster. I choose this over adding an Imports line because a short "base" or "Kataster" prefix could resolve ambiguously.

The arguments stay the same, and so does the open connection cn. When no colour is stored, the fallback still draws the type in dark grey: the first loop's branch handles it, and the second sets "#404040". A test should check that a known object type gets its stored colour and that a type with no stored colour gets "#404040".